SUButtonBar and SUGrid still carry VB6-era Align properties that only set Dock through the VBRUN.AlignConstants enum. SUButtonBar also keeps an unused HelpContextID property. These duplicate WinForms' own Dock, clutter the designer's property grid, and tie the controls to the VBRUN type. The controls should expose only standard docking and drop the dead properties.

Today SUButtonBar keeps an _align field that defaults to vbAlignTop. Its Align property maps each AlignConstants value onto a DockStyle, and anything it doesn't recognize falls through to Top. SUGrid has the same pattern with a default of vbAlignNone, falling through to DockStyle.None. The two defaults and fallbacks don't match. The field is also never kept in sync when Dock is set directly, so Align can report a value that differs from the real docking. HelpContextID on the button bar is a plain auto-property that nothing here reads. I'm removing Align and its backing field from both controls and removing HelpContextID, rather than rewriting Align as a getter derived from Dock. Keeping a second name for Dock adds nothing, and removing it drops this file's dependency on VBRUN.

Once the properties are gone, any designer files, forms or migrated code that still set Align or HelpContextID will stop compiling. I still need to search the project and replace those uses with Dock settings that reproduce the old mapping. That matters most where SUButtonBar relied on Top docking, since removing the setter doesn't set any Dock value itself. A test should confirm that the forms build and that the controls dock where they did before.